On the leaderboards screen, a player signed in to OpenFeint who opens the Leaderboard tab sees the loading spinner instead of the first level's rows, for example "No data is available for this leader board". The spinner stays until the request timeout runs out, although the data has already arrived. Also, after swiping to another level's page and back, the page lists its rows again on top of the old ones, so the player's own row appears twice. Each page should show its data as soon as it is available, with every row listed once.

In the three places where a level's leaderboard is missing, in the initial load, the page change and the refresh that clears the entry, the code calls RequestLeadboardsWithLevelAndType first and only then sets mbRetrievingData to true, and in two of them also arms mfRequestTimeoutTimer. If the reply comes back inside that call, which a signed-in OpenFeint session probably does, the completion path clears the flag and builds the rows. The assignment that follows then sets it back to true, and the spinner stays up until the timeout. I will set the flag, and the timer where it is armed, before making the request in all three places. Then a reply that arrives at once wins, and a reply that arrives later behaves as before.

The duplicates come from the row-building code. It appends new rows to leadboardItems and never drops the ones it already made for that level, so a page shown again gets a second set. Rows sit on their level's page at desplacementX, which is miCurrentLeadboardLevel times offDistance. Before building, I will walk leadboardItems backwards, so that removing items is safe, and call OnDestroy on each item whose mRect.x equals desplacementX, then remove it. Rows on other pages stay. Clearing the whole list would wipe pages that are not being rebuilt. The exact float comparison is fine because both sides come from the same product. It still needs a check that every row of a page is created at exactly that x.

The tests should cover two cases. A signed-in player opening the tab sees the no-data text and no beachball spinner. A player who has submitted a score, then swipes to the next page and back, has their row listed once.